Printing the absent-students sheets for an exam subject comes out wrong. The page's student list and the note count filter tblExams_AbscentStudents_ by a column that isn't the exam subject, so the absentees of the subject being printed aren't picked up. Each printed page should list and count that subject's absentees.

In the print-page handler, after PrintPageTitle_PrintPage, two queries over tblExams_AbscentStudents_ pick the rows for the current Subject. One is NewStudents, which feeds the list. The other is WritingOnNote, which feeds WritingOnNoteCount. Both compare sql("Subject_Bathmos") with Subject. But Subject is the exam subject name, and the rest of the exam code keys on "ExamsSubject". In this same class, tblExams_SubjectOfficialName_ and dt_tblExams_Students are queried by "ExamsSubject" too. So the filter probably matches nothing, or the wrong rows.

The fix is to filter on "ExamsSubject" in both queries. I'm not converting Subject to some other naming scheme, because the column should match what the caller passes. I still need to check that the absent-students table actually has an ExamsSubject column. A test should seed absentees under two subjects and print one of them. The page should then list and count only that subject's students.